Function-open checks across the UI use bare numeric ids such as 7, 146 and 147, so a reader cannot tell which feature a check gates. The checks should name the function they refer to. Every check must still behave the same, so that code is readable and mistakes are harder to make.

In the activity list, an entry is added only if vo.IsFunctionOpen() holds. Entries with functionId 146 are also skipped unless the RANK_LEVEL activity is open, and entries with 147 unless RANK_POWER is open. The comment has to explain what 146 and 147 mean, because the literals say nothing. I am replacing the magic numbers with named members of the function-id enumeration, EmFunctionID, here LevelRank and PowerRank. functionId is an int, so the comparison casts the enum member to int. The ids must stay 146 and 147, so I need to confirm that the enum values are exactly those.

The same cleanup runs through the other UI call sites: recharge, store, club, battle speed and pause, harem, BBS, and the rest. Where a call takes an int, such as IsFunctionShowed, CheckFunctionOffByGM or GetTemplateVO, it gets a cast. Comments that named ids by number should name the function instead. A test should pin that a rank entry is filtered out when its activity is closed and kept when it is open. It should also pin that each enum member equals the literal it replaces.